The desktop-shortcut code in the HesabdariSetUp installer creates its shortcut through an extra, unnecessary cast to a different shell interface. This makes the call harder to read. It should be simplified so the shortcut is still created, pointed at the executable and saved exactly as before.

Right now the method builds the shortcut path from the desktop directory and NameShortCut. It creates a WshShellClass and casts the WshShell variable to IWshShell3 before calling CreateShortcut. Then it casts the result to IWshShortcut, sets TargetPath to PathExe and saves. The IWshShell3 cast adds noise. WshShell is already typed as IWshRuntimeLibrary.WshShell, which should expose CreateShortcut directly, so I can call it on the variable and keep only the cast to IWshShortcut. I'm doing this alongside similar cleanups elsewhere, such as dropping `== true` and comparing the service status to the enum instead of a string.

There is a risk I need to check. The call only compiles if the WshShell interface in the interop assembly the project references actually carries CreateShortcut. If it does, the runtime behaviour stays identical, because the same COM object is called. A manual check covers it: the .lnk file should still appear on the desktop with the same target.